The raster layer always assumes that provider images come with corner coordinates in WGS84 latitude/longitude. A layer subclass whose images already sit in the map's output system cannot say so. Its images get placed as if they were lat/lon and end up in the wrong position. Subclasses that produce an image anew for each paint also have no way to release it afterwards, so those images pile up in memory. I want derived raster layers to be able to choose the source system of their image corners and to free their images after drawing. Existing providers must keep working as they do today.

Right now the paint path builds DrawReferencedImageArgs and hard-codes the corners as GeoImageCorners in SpatialReference.LatLonWGS84. It then calls renderer.DrawReferencedImage and leaves the image untouched. That matches the usual providers, which deliver WGS84 corners and keep their images in a cache. A subclass that renders into the output system directly, or creates a fresh bitmap each time, has no seam to hook into. Its corners get treated as WGS84 anyway, and its bitmap is never disposed.

I'll add two protected virtual hooks. GetImageCornersToOutputProjection returns a Projection from the corner system to the output system. By default it comes from ProjectionCache, going from WGS84 to GeographicArea.ProjectionSettings, with WGS84 as the fallback when no area is set. The paint code reads only its Source as the corner system. A derived class whose images are already in output coordinates returns an identity projection. I chose to return a projection rather than a bare SpatialReference so the hook reads the same way as m_projObject in the new lat/lon adapter structures. If the override returns null, or the projection has no Source, I fall back to WGS84. DisposeImagesAfterPaint defaults to false, because the images belong to the providers and disposing cached bitmaps would break later paints. When it returns true, img is disposed right after DrawReferencedImage. That is safe only if the renderer does not hold on to the image, and I still need to check that.

Overriding subclasses probably have to be written or changed elsewhere, and I still need to look at them. Tests should cover three things. First, the default still passes WGS84 corners and never disposes the image. Second, an override that returns an identity projection in the output system makes the corners use that system. Third, DisposeImagesAfterPaint returning true disposes the image once per paint.